The TimeLine control does not build: several places refer to members that the types they use probably do not expose, such as an item's visibility flag and an item's row. The painting and row-lookup code should use the members that actually exist, so the control builds and behaves as its comments describe.

In the paint loop, every painted TimeLineItem is checked through Visible before its proposedLayoutRectangle is intersected with the view. In the row lookup, the search calls GetRowInfo(item.GroupRow). The comment above that call says a record row climbs to its parent's row info, and the next condition expects that result to possibly be a Record row whose Parent.RowInfo is then used. That fits ParentRow better than GroupRow. The visibility check probably has to read the member named Visible_. The trailing underscore is an odd name, so I should confirm it means the same thing the paint loop needs and is not a different flag.

The same problem runs through the other files. They use Group.Index instead of _index, selected instead of _selected or IsSelectedInternal, and proposedLayoutRectangle instead of ItemRect. CachedFieldValues becomes a real array on the item in place of arg(). I am renaming the references to the existing members rather than adding alias properties, so each field keeps one name. First, the project must build. After that, a test should check that items that are not visible are skipped during painting and that a record row resolves to its parent group row.